In the tutorial battle, setting isWeakEnemy drops every enemy's life to 1, so it applies in any rush. That includes the boss fight, where the boss should only fall after the skill shown in message 14. The weak-enemy rule should apply in the first rush, and after the tutorial passes message 14, so the boss stage plays as the guide scripts it.

At present, the enemy loop in TutorialBattleModel clamps each enemy's life to 1 whenever isWeakEnemy is set. It checks mPRush.IsFiestRush() only in the else branch, and there it calls HealAll to keep first-rush enemies standing. Since isWeakEnemy is set at message 12 and stays true, a later rush with the boss also gets the clamp, so the boss can die to an ordinary hit before the tutorial reaches the skill step at message 14. The fix is to narrow the condition rather than clear the flag. Clearing isWeakEnemy at the rush change would need another hook and would lose the state. Instead, the clamp applies only when mPRush.IsFiestRush() holds or now_tutorial_no is past 14.

One edge case matters here. In a non-first rush with now_tutorial_no at 14 or below, the code now falls through the else-if to nothing, which leaves the boss's life as it is. I'll update the doc comment on isWeakEnemy to describe this. The unused System.Collections.Generic import can go. A test should check that the boss survives a normal hit before message 14 and goes down after the skill.